Computing the checksum of an inspection plan configuration has a side effect: afterwards the configuration's Checksum property is left as "0" instead of its previous value. Name, description and identifier are all put back, but the checksum is lost. The configuration should come out of the calculation exactly as it went in. Otherwise callers see their stored checksum wiped just by calculating it.

Before hashing, the calculator saves the identifier, description and name of the InspectionPlanConfiguration into fields. It then clears them and forces Checksum to "0", so the stored checksum never feeds into its own value. Afterwards RestoreInspectionPlanConfigurationProperties writes back description, identifier and name, but not the checksum. The comment says so outright: restoring does not put it back. The cause is that nothing captures the original checksum, so there is nothing to restore.

I will add a private checksum field next to the others. The save method fills it from inspectionPlanConfiguration.Checksum and the restore method assigns it back, following the pattern already used for the other three properties. The comment changes to say restoring puts it back. The "0" placeholder while hashing stays the same, so computed values do not change. A null or empty checksum is stored and restored as it is. A test should set a known Checksum, run the calculation, and check that the property still holds the original value. It should also check that the computed checksum is the same as before, whatever checksum was stored on the object.